The shared setup helper used by the Frieza, Krillin, Gohan and Kurapika wands has a name, W18Setup, that says nothing about what it does or which wands it belongs to. Anyone opening one of these wand definitions has to go look it up to learn that it is the common base-picking and spell-cloning helper for this set of wands. The helper should be renamed to something that reads as belonging to that kit, and every wand definition and its summary comment should refer to it by the new name. Behaviour must not change.

Right now KurapikaWandDef sends all of its construction through the static helper W18Setup. PickBase hands the catalog straight to W18Setup.PickBase. Setup first calls W18Setup.Fallback with the label "Kurapika Wand" and returns false if the result is null. It then makes five W18Setup.Add calls for Judgment Chain, Chain Jail, Holy Chain, Dowsing Chain and Emperor Time. Each call passes an ordered array of preferred game spell names, a display name, a key, and charges and recharge values taken from Cfg. Only Emperor Time also gets Cfg.KurapikaEmperorSecret. The result replaces voice.spells, so the base wand's own spells are dropped. The class summary names W18Setup as well.

Nothing here is broken. The issue is the helper's name. "W18Setup" is opaque, and it is unclear what it refers to. Frieza, Krillin, Gohan and Kurapika all use this helper, so it works as the common kit for the Frieza-style wands. I'm renaming it FriezaKitSetup so each call site says where it belongs. I considered two alternatives. One is a using alias in each file, but that hides the old name without getting rid of it. The other is a thin forwarding class that keeps W18Setup alive, but then there would be two names for one thing. A straight rename throughout is cleaner, and since the class is internal to this assembly there are no outside callers to keep working.

In this file the rename is purely textual. Every argument stays exactly as it is: the source-name arrays and their order, the display strings, the Key constants, the Cfg values, and the extra flag that only Emperor Time receives. The null check on the fallback and the final voice.spells assignment stay as they are too. The XML summary changes so the comment agrees with the code. The overload Kurapika uses with the single trailing secret argument has to keep resolving the same way after the rename. Gohan and Frieza call a form with two booleans, so I'll confirm that both forms still exist under the new name. I expect they will, because only the class name changes.

Other files need the same treatment. Krillin, Gohan and Frieza each get the same swaps in PickBase, Fallback and Add. Gohan's inline comment about Fallback receiving the wand label also names the helper, so that comment changes too. The helper class has to be renamed where it is defined. I still need to search the whole project for any remaining mentions of W18Setup, such as other wands, logging prefixes built from the class name, or reflection that looks it up by string. Mentions inside strings would be missed by the compiler.

A leftover reference in C# fails the build, so the compiler finds most misses. The places it can't find are strings and comments, and a text search covers those. Log messages Fallback writes may include the label it is given. Those labels are the wand names passed in, not the class name, so they should read the same, though I'll check how Fallback formats its output.

As for tests, the useful check is that behaviour is unchanged. Building the Kurapika wand against a catalog that contains the listed source spells should still produce exactly five spells, in the order Judgment, Jail, Holy, Dowsing, Emperor. Only Emperor Time should carry the secret flag from config. A catalog with no usable fallback should still make Setup return false. A project-wide search for W18Setup should turn up nothing.